In the device configuration view, the "select all" motion checkbox marks every device in the global device list as motion-selected, including ones not listed in this view. Separately, the motion token action can crash when no matching motion device is found. Select-all should only affect listed devices, and the token action should do nothing when no device matches.

The method around line 475 loops to find a motionDevice and breaks when it matches. After the loop it calls motionDevice.GetMotionToken() unconditionally. If nothing matches, motionDevice stays null and that call throws. The simplest fix is to return early when motionDevice is null, before the dialog manager is fetched. A message to the user is probably unnecessary, because there is nothing to act on.

In the select-all checkbox handler, each entry in _ListDevices is updated first. Then DeviceList.devList is updated to chk.IsChecked == true for every entry, so devices outside this view get selected too. I could filter devList before the ForEach. Keeping the ForEach but requiring the device's Guid to be in _ListDevices also clears devices that are not listed, so stale selections on them do not survive. I need to confirm that Guid is unique and set for every device. Tests should check that select-all touches only listed devices and that the token action returns quietly when no device matches.